The import code for IFC entities still refers to the message severity as `Messages.Type.WARNING`, in all caps. The message types are being renamed to PascalCase, so these call sites have to use `Warning` to keep compiling and to stay consistent with the naming style. Warnings for unparseable attributes should still be reported exactly as they are now.

In the IfcDateAndTime import, each attribute is parsed with `ImportIO.TryFromIfcString`. If parsing fails, the code sets `noError` to false, reports a warning through `Obtevia.Messages.Handle(Messages.Type.WARNING, ...)` and falls back to a Null `Entry<IfcId>`. The same pattern repeats across the Ifc4 entity files, such as IfcOpenShell, IfcPointOnCurve, IfcCableFitting and IfcPlateType, and all of them use the all-caps member. The enum member is becoming `Warning`, so every reference has to move with it. Here that means the two references, for `dateComponent_1` and `timeComponent_2`.

This is a mechanical rename only. The message text, the fallback values and the `noError` handling stay the same. I keep the short `Messages.Type` qualification in this file rather than switching to the fully qualified `Obtevia.Messages.Type`, because the shorter form already resolves here. The other severities probably need the same rename, and that still needs a check across the project. A build that succeeds with no leftover `WARNING` references is the main check. A test could also feed a malformed attribute and assert that the handler receives a `Warning` message.